The query builder can only read from an entity's own mapped table, and it offers no way to fetch "at most one row" without throwing when the row is missing. The new session-lock code has to read lock rows, sometimes from another database's table, and must treat a missing row as normal. The builder needs to read from a caller-given table and return one row or nothing.

Today SelectQuery<T> builds its SQL in ToSql with " FROM " + _map.Table, so the table always comes from the entity map, meaning the [Table] attribute or the type name. The Find methods run through Run, and FindSingle calls Single on up to two rows, so it throws when there is no match. The session check reads cylatroUniquesession rows, and the test name suggests the worker reads from its own database. In that case the table name must be passed in as written in SQL, for example with a database prefix, and an absent lock row is an expected result.

I'll add a From(string) method that stores an override in a _table field. ToSql then uses _table ?? _map.Table, so callers who never set it get the same SQL as today. I'll also add FindSingleOrDefault, built on Run(2).SingleOrDefault(). This keeps the existing guard that throws on two rows and returns default when there are none. I won't add a schema or database parameter, because a raw table string covers every case. The text is inserted verbatim, so callers must pass trusted names. A test should pin the overridden FROM clause, the unchanged default, and the null result when no row matches.